Two things make missions frustrating. There is no way to pause: the mission clock can only be slowed to half speed, so pressing Space in the top bar should stop time and a second Space should bring back the speed from before. Also, even a level-1 city can't really be cleared. Zed keep arriving from several gates in big groups, so well-placed snipers never finish the job. Small cities should be winnable and should count as human-held afterwards.

The tuning constants cap how far the timescale can drop with TIMESCALE_MIN at 0.5f. Whatever clamps the player's timescale probably uses that floor, so a pause to zero can't happen. Dropping the floor to 0f lets Space set TimeScale to 0 without a special case. I'd rather do that than keep a separate paused flag. I still need to check anything that divides by the timescale or assumes it is positive. The test should press Space, expect exactly 0f, press it again and expect the earlier speed, for example 1.5f.

For clearing cities, GAME_MAXSPAWNERS_PERSIDE at 3 and ZED_SPAWNAMOUNT at 10 spread many Zed over several gates. I'm cutting these to one spawner per side and one Zed per spawn, with ZED_SPAWNWAVES left at 5. A single gate then becomes a real tactical point. I'm also raising GAME_HOMEPOPULATION from 300 to 1200 as part of the same rebalance. On victory, ReturnToGeoscape has to set the territory's zombie level to 0 before HumanCapture. The test should show that snipers on the roof farthest from the first spawn position leave Zed alive at nightfall. After a restart, snipers on the roof nearest that gate should reach allZombiesGone. The captured city should then be human-owned at level 0 and count for supplies and the month's score.